When the host starts up, its log does not say where the game keeps its data or whether a saved game already exists there. That makes it hard to tell why a run starts fresh or resumes. The startup log should show the data folder's path and whether it holds saved data or is empty.

Right now the static Program class logs host events as startup goes on, for example loading progress lines prefixed with "Host:", and then builds an inactive Preloader object. Nothing tells the reader where Application.persistentDataPath points or whether anything sits in it. Whether the game makes a new save game probably hinges on that folder, so a puzzling fresh start is hard to diagnose from the log.

I'll add one more "Host:" log line just before the preloader is created. It will check Directory.Exists on persistentDataPath and, only when the folder exists, whether Directory.GetFiles returns at least one file. The line states the path and says either that the folder holds saved data or that it is empty and a new save game follows. A missing folder counts as empty. GetFiles only looks at the top level, so files in subfolders won't count, and any file at all counts as "saved". That heuristic only feeds the log, not the game logic, and it needs a System.IO using. A test should check both messages: an empty or missing folder, and a folder that has a file.